The SRP helper methods that compute the shared value S are hard to use correctly because of how their parameters are named. CalculateClient_S takes a parameter called clientA that is really the client's private secret a, not the public value A. CalculateServer_S takes serverB, which is really the server's private secret b, not the public value B. A caller reading these signatures could easily pass the public value where the secret belongs. The wanted outcome is that names and documentation say plainly which arguments are secrets, with no change in behaviour.

CalculateClient_S first works out g^x mod N. It then builds e = (B + N·k − k·g^x) mod N and raises e to the power x·u + clientA. In SRP that exponent is x·u + a, so clientA must be the client's private secret and not the public A = g^a. CalculateServer_S builds (v^u · A) mod N and raises it to serverB. Here clientA really is the public A, but serverB has to be the server's private b. The arithmetic is right. The names are what mislead: within this one class, the same name clientA means the secret in one method and the public value in the other. The doc comments ("A.", "The BigInteger to process.") make it no clearer. I'll rename these parameters to clientSecret and serverSecret and rewrite their param docs to say "a, the client's secret" and "b, the server's secret". I'll leave the other parameters alone, since they are already accurate.

Callers that pass arguments by position keep working unchanged. Any caller that uses the named-argument form clientA: on CalculateClient_S or serverB: on CalculateServer_S will stop compiling, so I still need to search the project for that. I'll also read each call site to make sure it really passes the secret and not the public value, because the old names may have led someone astray. While I'm in this code, the identity hash casts ':' through (char) before (byte). That double cast does nothing, so I'll reduce it to a single (byte) cast. The byte fed to the digest stays the same.

A test should fix known values for a, b, x and u, compute A, B and v from them, and check that CalculateClient_S(B, x, a, u) equals CalculateServer_S(A, v, u, b). A second check should confirm that the identity:password digest output is unchanged for a sample input.